In the block definition session code in com.renvonix.engineering.server, the checks for over-defined reference points and for existing coincident constraints compare against constants from wrapper classes instead of the constraint and solver constant definitions that other modules now use. The session-change objects for visibility, header properties, dimension text point, instance rotation, origin and field values are still referred to by numbered names that say nothing about what they do. The code should use the shared constant sources and refer to each change type by a name that describes it, so the module stays consistent with the rest of the codebase and is easier to maintain.

Right now the over-definition scan walks an enumeration of items. For each one that is an IReferencePointUV, it compares getGeometryStatusType against GeometryStatus.OVERDEFINED. A second loop over figures does the same test for reference points. Further down, a loop over ConstraintUV objects looks for one whose getType equals ConstraintUV.COINCIDENT and that matches p1, and sets constrain to true when it finds one. Several modify operations record undoable changes through nested classes called BlockDefinitionSession_5 through BlockDefinitionSession_10. Those names tell a reader nothing about what each change does.

The status value being compared comes from the dimension solver layer, and the constraint type is an IConstraintTypesUV value. Comparing them against GeometryStatus and ConstraintUV adds a layer of indirection. It also means the code depends on those classes staying in step with the real definitions. Other modules are already moving to the defining sources: a getConstraintType override returns IConstraintTypesUV.COINCIDENT, and the DCM constraint code uses IDCM2Constants values. So I point the over-definition test at com.renvonix.dcm.IDCM2Constants.G_OVER_DEFINED and the coincidence test at com.renvonix.constraint.IConstraintTypesUV.COINCIDENT, each fully qualified, as the neighbouring code does.

The one real risk is the values themselves. These are integer equality tests. If GeometryStatus.OVERDEFINED and G_OVER_DEFINED differ, or ConstraintUV.COINCIDENT and the IConstraintTypesUV value differ, the behaviour changes without any warning. I still need to check that getGeometryStatusType returns raw DCM status codes and not a value already mapped into GeometryStatus. I also need to check that ConstraintUV.getType returns the IConstraintTypesUV numbering. If the getter maps values, the new comparison would never match, and over-defined points would go unreported.

For the session changes, I keep the constructor arguments exactly as they are and only change the type names. Visibility toggling between display and guide uses ChangeInstanceVisibility. Header property edits use ChangeHeaderProperties, dimension text moves use ChangeDimensionTextPoint, and scale and rotation edits use ChangeInstanceRotation. Position moves use ChangeInstanceOrigin, and tagged field edits use ChangeInstancceFieldValue. That last name has a doubled letter. Whatever spelling the declaration carries has to match here exactly, or the build breaks, so I will keep the two consistent. I considered leaving the numbered names and adding comments instead. But comments drift, and a descriptive type name also shows up in stack traces and in undo logs.

The nested class declarations in BlockDefinitionSession have to carry the new names. Any other file that constructs them needs the same edit; another server file already builds a dimension driving-value change through BlockDefinitionSession. Other references to GeometryStatus.OVERDEFINED and ConstraintUV.COINCIDENT elsewhere in the module probably deserve the same treatment. I will search for them, but I won't widen this change beyond what is needed to keep the module consistent. The open and close change transaction pairing around these record calls stays as it is. So do the session messages posted afterward, such as SERVER_OPERATION__MODIFY_7 through _9.

Tests should check four things. First, a block containing an over-defined reference point is reported as over-defined through both the direct item scan and the figure group scan. Second, a block with only well-defined points is not. Third, an existing coincident constraint on p1 suppresses adding a duplicate. Fourth, each renamed change type still records and undoes correctly: toggling instance visibility, editing header properties, moving dimension text, rotating and scaling an instance, moving its origin, and editing tagged field values. In each case undo should restore the prior state.